StageManager is hard to read because several of its names are cryptic or misspelled. The four gather-target flags are spelled "Enabel". ReInitStageData takes a one-letter parameter `s`. The boss life helpers use a lone `l`. The lose checks toggle their logging with a bool called `a`, and the cell-counting helpers return a generic `num`. Anyone tracing stage loading, gather goals or boss progress has to stop and decode these names. I want them renamed to descriptive, correctly spelled ones across every partial file of StageManager, with no change in behaviour.

StageManager is split across several partial files, and the misspelled `_gatherTarget1Enabel` through `_gatherTarget4Enabel` fields run through several of them. They are declared in one file. The stage-load path sets each one from whether its target is positive. Another file sets them all false for `_stageMode == 1` or `STAGE_MODE_BOSS`, and otherwise recomputes them with the mode-9 and `GetGatherType` checks. They are also read in the all-disabled test and in the per-index switch. Because these are private fields of one partial class, renaming the declaration forces every use to be renamed in the same step, or the build breaks. I'll update the declaration and every read and write together, then search the project for any "Enabel" left over.

The rest are local or parameter renames. In `ReInitStageData`, `s` becomes `stage`. The XML doc currently says "Reloads stage s", so its wording has to follow or it will point at a name that no longer exists. In `GetBossLifeString` and the percentage helper, `l` becomes `life`. It is easily misread as `1`, and that matters in a function that raises 0 to 1. In `CheckLose` and `CheckLoseDo`, `a` becomes `debugLog`, which says what the flag gates. In `GetCurrentSandNum`, the type-879 gather count and `GetMudNum`, `num` becomes `count`.

I'm deliberately not touching any logic while I'm in here. The existing comments flag several behaviours: the 879 loop takes its bounds from StageData rows and GameEngine colum, `CheckLoseDo` treats moves <= 0 as a loss, and the boss percentage raises 0 to 1. Each of those belongs in its own change so this one stays purely mechanical. The same goes for collapsing the if/else blocks that set the enabled flags into direct boolean assignments. That would be tidier, but it isn't a rename, so it waits. The duplicated "HavePowerFlying" debug strings in `CheckLoseDo` stay as they are for the same reason.

No new test is needed beyond existing behaviour, and the compiler is the main check. If tests exist, they should still show that `GetBossLifeString` clamps at 0 (a target of 20 with 25 cleared gives "0/20"). They should also show that the boss percentage returns 1 when integer division hits 0 with life remaining, and that the gather-enabled flags follow target positivity and mode.